The hardware channel-table code in the Common namespace uses local variable names that hide what they hold. The node for the channel-table elements is called `nodeT`. A throwaway element created only to read its fixed size is called `cteWrap`, even though it is a `CoCo80XChannelTableElem` and not a wrapper. The wrapper object built from an element's fields is called `chainer`. These names slow down anyone reading or reviewing the XML loading, size calculation and wrap-conversion logic. Rename them to describe their contents. Behaviour must not change at all.

Four places in this code carry unclear local names. In the XML loader and the CHT XML loader, `hardwareNode.SelectSingleNode` returns the container node for the channel-table elements. That is `CommonConstant.elem_HardwareInfoElements` in the first loader and "ChannelTableElems" in the second. Both store it in `nodeT`. The code then null-checks it and calls `SelectNodes` on it to get the per-channel element list. In the size calculation, a `CoCo80XChannelTableElem` is created only to read its `Size`. The comment there says every element has the same fixed binary size. That instance is named `cteWrap`. In the property that builds a `ChannelTableElemWrap`, the new wrap is named `chainer`. Its fields are copied from the element, and `Quantity.WrapQuantity` and `Unit.WrapUnit` are used for the nested values.

The problem is readability, not correctness. `nodeT` says nothing about the node. `cteWrap` names the wrong type, because the object is the element itself and not its wrap. `chainer` suggests a chaining or builder pattern the code does not use. I'll use `elementsNode` for the container node in both loaders so the two read the same way. I'll use `elem` for the size-probe instance and `wrap` for the constructed `ChannelTableElemWrap`.

I considered extracting a shared helper for the two loaders, since they follow the same select-container, then select-children pattern. I'm not doing that. They use different element names and call different header loaders (`LoadFromXML` versus `LoadFromChtXML`), and merging them would change structure rather than just clarity. I also considered making the element size static so no throwaway instance is needed. That would touch the element type's API, and this task is limited to naming within one file.

Edge cases are all about keeping behaviour identical. Each rename has to cover every use inside its scope: the null check, the `SelectNodes` call, the `Size` read, and every field assignment plus the return. If any use is missed, the build fails instead of behaving differently, which is reassuring. The names must not collide with other locals or fields in the same method. `elem` and `wrap` are common words, so I'll check each enclosing method and class for an existing member with that name. Shadowing a field would compile quietly but could change meaning later. The null checks, loop bounds, and the header-plus-N-elements size formula stay exactly as they are. These are locals only, so no other file needs changes.

For tests, I want to pin down that behaviour is unchanged. Load a sample hardware XML and a CHT XML, and assert the element count and field values. Assert that the computed size equals header size plus N times the element size when there are elements, and header plus one element size when there are none. Check that the wrap property copies every field, including quantity and unit, the same as before.